Several parts of the device report are unreliable. Units next to calibration Min/Max values often come out blank, because the report checks the wrong object when deciding whether the quantity has units. Generating the report fails outright when a device's archive table has no rows. The consumption section can fail or print wrong figures when the next archive row's value is not a valid number. The image conversion helper also leaves a temporary bitmap undisposed on every call. I want units shown when the quantity has them, empty archives handled without failing, consumption computed only from valid value pairs, and no leaked GDI+ objects.

Start with the calibration block. `units` is filled only when `structure.Nodes[0].Nodes[x].Nodes[y].Tag` is a `VELICINAJEDNDESETINYDATA`. The cast that follows, though, is applied to `equationQuantity`, the object returned by `editor.ComputeCalibration(equation).kdi`. The tree node's tag is whatever the node represents, probably the equation or a parent object, so the check rarely matches and the units come out empty. If the tag ever did match while `equationQuantity` were some other type, the cast would throw. The check has to test the object that is actually cast, so I will test `equationQuantity` itself. The Min and Max rows then get the right suffix, and the cast can no longer fail.

In the consumption loop, the `else` branch runs only when `x` is not the last row, because the `if` already catches `x == archTable.Rows.Count - 1`. That makes `Rows[x + 1]` a valid index. The comment says a row's consumption is its own value minus the next row's value. Yet only the current row's value is checked with `TryParse`. I will parse both values in the same condition, into `parsedValue` and a new `nextValue`, so the subtraction happens only when both are numbers. I still need to check that the body of that branch uses `nextValue`. If it parses the next row again with something that can throw, the new guard gains nothing. A row whose next value is not numeric should take whatever path the current code takes when the parse fails, not crash.

In the latest-records section, `CopyToDataTable` throws `InvalidOperationException` on an empty sequence, and the comment already admits this. One option is a try/catch around it. I prefer to check `archTable.Rows.Count > 0` and fall back to `archTable.Clone()`. That gives an empty table with the same columns, so the loop simply runs zero times. The second reverse-and-take also has to be guarded, because calling it on the empty clone would throw in the same way. I will keep the existing double reversal rather than redesign it, and update the comment to describe the empty case.

In the bitmap helper, the intermediate `Bitmap` built from `outStream` exists only to be copied, so that the copy no longer depends on the stream. The copy is returned, but the intermediate is never disposed and holds a GDI handle until finalisation. Wrapping it in a `using` and returning the copy from inside fixes this. The copy is independent of both the source bitmap and the stream, so disposing the source is fine.

Nothing outside these methods needs to change, since the signatures and output format stay the same.

For tests, I would pin down a few cases. A calibration whose quantity is a `VELICINAJEDNDESETINYDATA` must show its `Jednotky` after the Min and Max values, and a calibration with any other quantity type must show no units. A device with an empty archive must produce the report without an exception and with no archive record rows. A table with 30 or fewer rows, and one with more, should both list records in chronological order. Consumption must be skipped, not thrown, when the following row holds a non-numeric value. The returned bitmap should also stay usable after the helper returns.